The scene builders for the map editor and the region each carry their own copy of two helpers. One builds the day/night ambient transitions. The other builds the placement ghost: block, back, coverage and ore meshes plus an item sprite. The copies are already drifting: the editor's ghost tints back blocks with different colours from the region's. Both scenes should share one definition of each, so the ghost and the lighting behave the same everywhere and a fix only has to be made once.

Today `MapEditorScene` and `RegionScene` each define a private `Transition(min, max, light, distance)`. The two bodies are identical. Each fills an `AmbientTransition` with the given light and distance, a fresh `Texture`, and rainy variants at 0.7 of the colour and of the distance. Each scene also has its own placemark builder. `RegionScene.PlaceMark(parent)` takes a parent. The editor's `EditorPlaceMark()` always parents to null. Both scenes also have a `MarkMesh` helper that creates a `MeshFilter`/`MeshRenderer` object with a new `Material`. The only real difference is the back-block colours: the editor uses grey 0.6 and a dark red (0.6, 0.2, 0.2). The region uses grey 0.7 and the same red as the other unallowed colours (1, 0.3, 0.3).

I'm moving these helpers into the existing `Common` static class, next to `Sound` and the language helper. I'll take the region's version, since it already accepts a parent and its back colours match the rest of its palette. The editor can pass null to get what it had before. I'd rather not add colour parameters just to keep the editor's darker back tint. The point is one look for the ghost, so the editor's back colours will now match the region's. That is a visible change in the editor and worth noting. `MarkMesh` goes along as a private helper in `Common`.

Callers then use `Common.Transition`, `Common.PlaceMark(manager.transform)` in the region manager, and `Common.PlaceMark(null)` in the editor. The old local copies get deleted so nothing else resolves to a stale one. A test should build both scenes and check three things. The placemark has all four mesh renderers and the sprite under it, each renderer has a material, and the parent is null for the editor and the manager for the region. It should also check that a transition's rainy fields are 0.7 of the clear ones, and that the editor's back colours are now the region's.